In four places, the extraction code builds a folder path by putting the Windows long-path prefix "\\?\" in front of iExtractLocation, unless the prefix is already in it. The local variable that holds the prefix is called `vb`, which tells a reader nothing. Anyone maintaining these blocks has to work out what the string is for. The variable should have a name that says it is the long-path prefix, in all four copies. The behaviour must not change at all, so the rename carries no risk and makes the path-handling code easier to follow.

Each of the four try blocks declares `folder_name_v` as an empty string and then sets `vb` to the literal "\\\\?\\", which is the long-path prefix "\\?\". If `iExtractLocation.Contains(vb)` is true, it uses `iExtractLocation` unchanged. Otherwise it sets `folder_name_v` to `vb + iExtractLocation`. After that it loops over `System.IO.Path.GetInvalidPathChars()`. The logic is fine. The only problem is the name `vb`, whose meaning is unclear, so the reader has to decode the escaped literal to see what the branch is doing.

I am renaming `vb` to `longPathPrefix` in each block and changing its three uses in each: the declaration, the `Contains` check and the concatenation. The logic could instead move into a shared helper or a class-level constant, since the code clearly repeats the same pattern four times. I am not doing that here. A rename inside each block is purely local, leaves control flow alone, and cannot affect the invalid-character loop or whatever comes after it. Folding the duplicates together is a separate cleanup and would need its own look at how the four blocks differ.

Behaviour stays exactly the same, including the existing quirks. `Contains` matches the prefix anywhere in the string, not only at the start. An empty `iExtractLocation` still gets the prefix prepended. I am keeping both as they are and not changing them quietly as part of a rename. Each declaration is scoped to its own try block, so the new name cannot clash between copies. I should still check that no other variable called `longPathPrefix` is in scope in any of the enclosing methods. `folder_name_v` keeps its name.

No other file needs to change. A test that runs extraction with a location that already has the prefix and one that does not should give the same resulting folder paths as before: the prefixed input is used as is, and the plain input gets "\\?\" added once.